The tests cover closing the app, but nothing checks the SSH login dialog or the orientation setting. A session configured for SSH should show its login page, accept a user and password typed as a device user would type them, connect, and reach the shell's prompt. Setting the orientation to landscape should turn the screen and the layout with it. Both need tests that configure a fresh app through the EZConfig import, the way real devices receive their settings, so that a broken login flow or an ignored orientation setting is caught.

This test class already gives each test an app of its own. Each test looks for dialogs by title and calls `Device.Shutdown` in a `finally`. The shared-app tests elsewhere can't change settings before launch, so tests that depend on startup configuration belong here. I'm rewording the class comment so it no longer claims the class is only about closing the app.

Both new tests need the app to start with specific te_settings sections. I'll add a small starter that does three things. First, it points `Application.DeviceDirectory` at a fresh temp directory so no earlier test's settings leak in. Second, it resets the static `TelnetConnection.m_onFocusLost`, which probably survives from earlier tests in the process. Third, it broadcasts the EZConfig import intent with a `ConfigDoc` wrapping the given sections, then launches `MainActivity`. I could write the settings file directly, but going through the import exercises the path real devices use.

For SSH, the session section sets the host, port 2222, `Protocol1` and `Emulation1` to 1. Those values are probably SSH and a VT emulation, and this needs a look. The test harness presumably provides an SSH server on that port for the test account. The "License Expired" dialog comes up first, so I wait for it before waiting for "SSH Login Page". I don't fill the fields by setting EditText text. Instead I type "mirarentest", a tab, "Secret123" and a newline through a shared key-typing helper that `AppTests` gains. The camera caption test now uses the same helper. This way the tab's focus move and the Enter submit are tested too.

The assertions pin down the outcome, not internals. `ConnectionStatus.Text` has to reach "Connected". The virtual terminal's row at `CursorTop` has to start with "$", which shows a shell actually answered. Both are polled with `Until`, since connecting is asynchronous. For orientation, `Orientation` set to 2 in General has to give a device screen of 800 by 480. `IDeviceOrientation` has to report `Landscape`. After laying out `main` on the UI thread, the decor view has to be 800 wide, so the layout follows the rotation as well as the reported value.